The gameplay scripts are full of misspelled and meaningless names that make the spawning and death logic hard to follow. The level manager's enemy limit is spelled MaxEnenmies. The spawner keeps the finish object in a field called tempFinish, the enemy motor holds its detached rider in temp, and the two-sided hurdle spawner uses count, tem and i for side choice and prefab. The player motor's parrent/InintialPos/lanceParrent fields have the same problem. I want these renamed to clear, correctly spelled names so the code reads properly. Behaviour must stay exactly the same.

This spawner reads the level's enemy cap through lvlMnager.instance.MaxEnenmies in several places. It sizes the enemies array as that cap plus two, with the finish at index cap and the pig at cap plus one. It also bounds pigCounter, clamps MaxHurdleToSpawn, decides between spawning a right enemy and the finish, and checks deadNpcCount to stop the finish. The finish GameObject it creates is stored in an internal field named tempFinish. Other classes reach into that field: GameManager sets its endPointMove speed to the NPC speed, and EnemyMotor zeroes it on the third fevered kill at the maximum. So tempFinish is not temporary at all. It is the spawned finish that lives for the rest of the level, and the name misleads anyone reading those cross-class accesses.

My plan is a pure rename. MaxEnenmies becomes MaxEnemies, and tempFinish becomes spawnedFinish, which says what the object is. I am not restructuring anything, such as moving the finish into its own manager or adding a property. Those would change access patterns, and the goal is readability with identical behaviour. Comments that mention the old names need updating too, so they don't point at identifiers that no longer exist. That includes the array-sizing comment and the note that the dead-count branch relies on the finish already existing.

Both renamed members are used across files, so every reference must change at once or the project won't compile. MaxEnenmies is declared on lvlMnager, which I probably still need to rename at its declaration. It is read in GameManager, EnemyMotor and HurdleSpawnManager. tempFinish is read in GameManager and EnemyMotor. While I'm in those files, I'll also fix the local names that hurt readability. In EnemyMotor, temp becomes rider, since it holds the rider transform that is unparented, destroyed after 2.5 seconds and used for the lance jump. In HurdleSpawnManager, count becomes side, tem becomes enemyPrefab and i becomes sideIndex. On playerMotor, parrent, InintialPos and lanceParrent become characterParent, characterInitialPos and lanceParent; that declaration still needs a look. One thing matters with public or serialized fields: renaming them can drop values assigned in the Unity inspector. I need to check whether MaxEnemies and the playerMotor fields are set in scenes or prefabs, and if so either reassign them or keep the serialized data with FormerlySerializedAs.

Some behaviour stays exactly as it is, and I'm not changing it here. The dead-count branch still dereferences spawnedFinish without a null check, so it depends on the finish having been spawned first. Random.Range(4, MaxEnemies) still gives 4 whenever the cap is 4 or below. The finish is still placed 80 units short of the spawn point.

For verification, compiling cleanly is the main test, because a missed reference breaks the build. After that I'd play a level through to check a few things. The finish should appear once enemiesCount reaches the cap, with the pig in the last array slot. The finish should stop once all enemies are dead and speed up on resume. The player and lance should reattach correctly after a rewind, which shows the renamed motor fields still hold their inspector values.